Across the code base, many methods end by assigning a computed value to a throwaway local (`ret`, `result`, `r`, `link`, and similar) and then returning that local on the next line. In SearchPaths this happens in both `getKey` overloads, in `mkKey`, and in the map-updating helpers that return a `NodeMap`. The pattern adds noise, makes short helpers look longer than they are, and triggers "unnecessary local" warnings from analyzers. I want these methods to return the expression directly. Behaviour must stay the same, including the order in which calls and checks run.

In SearchPaths, several private helpers end with the same two steps: build a value, store it in a local named `ret`, then return `ret`. `getKey(ix, link)` first picks a `RelationshipName` and then builds an `EntersKey` through `EntersKeySpec.createLink` and `EntersKeyLink.create`. The overload taking `ixFrom`, a name and `fwd` builds the same kind of key from its arguments. `mkKey` wraps `EntersKeySpec.createNone()`. The two helpers that update the node map, the edge one and `insertEmptyWalk`, check that `info.getType().isNode()`, throw `ManipErrors.internalError()` if it is not, call `putKey`, and then store the result of `map.put(destIx, ...)` in `ret` before returning it. The other files follow the same shape with their own local names.

The temporaries are never read a second time, never changed, and never passed anywhere else. Inlining them into the `return` statement is therefore a purely local rewrite. I'm choosing this over keeping the locals for readability: the local names carry no extra meaning, since `ret`, `r` and `result` just repeat what the return type already says. I'm not going to touch the statements that come before the return. The `isNode` guard, the `putKey` call and the `if` that chooses `name` in `getKey` stay exactly as they are. Folding them into the returned expression as well would change the order of evaluation and the place where the exception is thrown, so I won't do that.

I need to watch for a few edge cases. A temporary whose declared type differs from the method's return type could hide a conversion. Here the types match: `NodeMap` to `NodeMap`, and `EntersKey` to `EntersKey`. In the C# files, `var` locals returned from bool- or string-typed methods have the same types too. A local that is returned and also read elsewhere must keep its name, so I'll only inline pairs where the local is used once, right after it is assigned. Comments that sit directly above the temporary still need to describe the returned expression after the change. For example, the comment above `getGroupItemLabel`'s return should stay in place.

For tests, the point to lock down is that behaviour does not change. Existing tests for SearchPaths should still pass without edits: the same `EntersKey` for a given index, link and direction, and the same `NodeMap` after an edge or an empty walk is inserted. A test also worth keeping is one that checks `internalError` is still thrown when the node info is not of node type. Other files that use this pattern probably need the same treatment, and each of them still needs a look to confirm the local is used only once.